The permission checks on the entry point components screen still use the old per-screen user-right enumeration. Sibling component screens each use yet another enumeration for the same kind of check. Because of this, one role cannot be set up once and applied the same way everywhere. The hierarchy edit command is also gated by the *view* right instead of an edit right.

Every command on this screen should check against the shared, action-based permission catalogue, so that rights line up with the other component screens. Hierarchy editing should also switch off only while the visualization is in its editing mode.

Right now this view model asks CurrentUserManager.CanExecute with UserRight values for everything:
- add, edit, delete and reorder of entry points;
- export to XLS and print preview;
- CSV import and printing the locking plan matrix;
- the hierarchy edit command.

Each sibling component view model uses its own vocabulary: CompanyRole, AccessRight or SecurityItem. An administrator configuring a role therefore gets rights that mean slightly different things depending on which grid the user opens. I want every one of these checks on the shared action catalogue in the Security.Data namespace, so the same action name means the same thing across screens.

Most checks map one to one:
- EntryPointAdd, EntryPointEdit and EntryPointDelete become the EntryPointsManagement Create, Update and Delete actions.
- Reorder, export and print preview become their ComponentsActions counterparts. The export action is the same one the electronic component grid uses, and the print preview action is the same one the electronic and foreign component grids use.
- CSV import becomes EntryPointsImportFromCsv.
- The matrix print goes to LockingPlanActions.PrintLockingPlanMatrix, because it belongs to the locking plan, not the components area.

One mapping is a real behaviour change. CanExecuteEditHierarchy currently checks HierarchyView, so anyone who can look at the hierarchy can open the editor. I am deliberately switching it to HierarchyEdit, which is what the foreign component view model will use too. I am not preserving the old view-right gate.

DisableHierarchyNavigation also changes. Today it compares the message's Mode against DisableVisualizationHierarchyMessage.DisableMode.Disable. The message is moving to carry the visualization mode itself, and the foreign view model's comment now speaks of the map editing mode. So CanEditHierarchy becomes "mode is not VisualizationMode.EditMode".

This file has no using for the Visualization namespace, so I will qualify the type as Presentation.Common.Visualization.VisualizationMode rather than add another import for a single use. I still need to look at every sender of DisableVisualizationHierarchyMessage. Each one should now pass a VisualizationMode, and the semantics of "edit mode disables the hierarchy" should match what they previously meant by Disable. If any sender still passes the old enum, that spot will fail to compile. That is a useful signal, not a risk.

A few details need care:
- isGridEditVisible is computed once in the constructor from the create and update actions together. A rights change during the session will not update it; that behaviour stays.
- CanImportFromCsv and CanPrintLockingPlanMatrix keep their philosophy conditions unchanged. Only the right being checked moves.
- The usings for Common.Core.Dependency and Common.Core.Utils look unused here, so I am dropping them while adding Security.Data. I should confirm the build agrees.

Other files must move in step. The electronic, foreign and door group view models switch from their own enumerations to the same catalogue. The security layer probably needs the mapping from roles to these actions. The role configuration or seed data probably also needs a look, so that existing users keep equivalent permissions after the rename.

Tests should stub CurrentUserManager to grant exactly one action at a time. Each Can* method should then enable only under its new action, and IsGridInEditMode should still block the grid commands. One test should show that a user with hierarchy view but no HierarchyEdit cannot edit. Another pair should show that a message with EditMode clears CanEditHierarchy and any other mode sets it back.